Several tests in the Level test class look up a single drawn screen element by its exact name, and each one repeats the same `PlayerLoop.screen.Single(...)` expression inline. The base `Game` class already has short helpers for other screen queries, such as whether something is shown or how many elements share a name. There is no such helper for getting a single element by name. The lifebar and loading-bar tests should read as plainly as the rest, and future tests should have one obvious way to fetch a single drawn element.

The abstract `Game` base class gives tests small static helpers over `PlayerLoop`. `Printed` checks the logged lines, `Shown` checks for a non-label element whose name ends with a string, and `Count` counts elements with an exact name. The lifebar test in Level10 and the loading-bar test in Level5 skip these and query `PlayerLoop.screen.Single(d => d.name == ...)` directly. They do it three times in total: twice for "GamePlay/lifebar" and once for "GamePlay/loading2". It works, but it is noise next to the helper style used elsewhere, and it invites copy-paste drift.

I'll add a protected static helper beside `Count` that takes a name and returns the single matching `Drawn`. It keeps `Single` and exact-name matching so behaviour stays identical. If there is no match, or more than one, it still throws, and a test wants exactly that loudness. I'm not reusing `Shown`'s `EndsWith` matching or its label exclusion. The lifebar lookup reads `.text`, and I can't be sure that element isn't a label, so narrowing the match could change results. Returning the `Drawn` itself rather than a property lets callers pick `.text` or `.rect.width` as they need.

Then I'll point the three call sites at the helper. The tests don't gain new assertions. They should pass exactly as before: the lifebar text changes after waiting, and the loading2 width stays within 1 to 115. Any other places in the project using the same inline pattern could move over too, but that still needs a look.